When the login window fetches the server list, the server combo box ends up showing a stored service URL, not the URL the user typed or picked. Whatever is in the box when the list loads should still be there afterwards, so the user's entry is not lost.

Right now, after GetServerInfoList returns, the code clears the combo box with RemoveAll, adds an entry for each LAServerInfo, caps VisibleItems at 10, and then sets StringValue back to the _serviceUrl field. The comment says the intent is to restore the typed or preset URL, which RemoveAll and Add may have overwritten. The field is probably set once at setup, though that still needs a look. So if the user edits the box while the list is loading, that text gets replaced. I will read serverComboBox.StringValue into a local just before RemoveAll and write that value back afterwards. This keeps exactly what the box held at that moment, and no field has to be kept in sync with the user's typing.

Edge cases: with an empty list, VisibleItems is 0 and the text should still come back. If the fetch throws, the catch runs and the box is left as it was. I still need to check whether _serviceUrl has other readers before I remove it. A test should type a URL, let a list load, and assert the combo box still shows that URL.